The core's default-pin table for digital I/O functions no longer builds. It names several functions through symbols that this file cannot reach: the air-cleaner blow output, the SMEMA failed-board input, the trigger outputs, the air valves and the stacklight lamps. A Buzzer type the file uses is also not in scope. I want the project to compile again with no change in behaviour. Every function key must keep its exact text, and each key must keep the same default pin on both the standard and the SigmaTek I/O layouts. Saved pin assignments are matched against these keys, so any change in the text would silently lose an operator's configuration.

The core fills AssociatedFunctionsWithDefaultPinWithoutCN in two passes. The first pass adds every key with an empty pin. Some keys are always added and others only when hardware such as SimpleInlineMachine, DoTriggers or Stacklight is present. The second pass assigns defaults for a layout: "16.x" outputs and "15.x" inputs in the standard version, and "O"/"I" pins in FillAssociatedFunctionsDictionaryDefaultPinValuesSigmaTek. Each key is built as type name, a dot, then member name, and most of those parts come from nameof. That only compiles when the compiler can resolve the symbol, and several of them no longer resolve from here. CleanToolWithAirImpl as a type is one. Others are members such as SmemaImpl.PinLoaderHasFailedBoardAvailable, the six TriggerDigitalOutputImpl trigger members, and AirValveImpl.ApplyValve1 and ApplyValve2. The stacklight keys go through IStacklight, which probably no longer exposes RedLight, OrangeLight, GreenLight and Buzzer the way this code expects.

These keys act as identifiers that are probably stored with the user's pin mapping. The fix must not change a single character of them. nameof yields the simple, unqualified name. That means "CleanToolWithAirImpl.Blow" written as a literal equals what the interpolation produced. The same holds for "TriggerToStartTesting" and the other member names written after nameof(TriggerDigitalOutputImpl). I keep nameof for the type part wherever the type still resolves. That keeps as much compile-time checking as possible, and I fall back to a literal only for the part that no longer resolves.

For the stacklight I switch the member reference from IStacklight to SimpleStacklight. The type part of the key already uses nameof(SimpleStacklight). Because nameof gives only the member name, "RedLight" and the rest come out the same, and the keys stay checked against a real type. I could write every key as a literal throughout the file, but then the compiler would stop catching renames anywhere, which is worse than limiting literals to the spots that need them. I also bring WELRORA.Buzzer into scope. The Buzzer-related code in this file, such as the ControlBuzzer handling mentioned in the comments, probably needs a type from that namespace. I still need to check exactly which reference fails without it.

The main risk is a typo in a literal. That would not fail the build. Instead it would create a second key alongside the correct one, or leave a default unset. Each key appears in the add pass and in the standard default pass, and all but the air-valve keys also in the SigmaTek one, so I have to change every occurrence together and match the spelling letter for letter. The comments point out that Add throws if a helper later adds a key that is already present. Because my literals reproduce the old strings, that duplicate behaviour stays as it was. A slightly different spelling, however, would hide such a clash instead of raising it. I keep the existing quirks too: shared pins such as 16.1 and 16.5, and every SigmaTek trigger on O1. I also keep the rule that an empty DoTriggers collection is treated like null.

Other places that reference these same functions by nameof probably have the same build break, and they need a look too. That matters most where the keys are read back when pins are resolved at run time, because writer and reader must agree on the key text. The unrelated build fixes in the other files, such as the camera-position call, go in alongside this one.

A test should build the dictionary for both layouts with Stacklight set, DoTriggers non-empty and SimpleInlineMachine present. It should then compare the full key set and every value against the expected table. That pins "CleanToolWithAirImpl.Blow" to 16.1 and O1, the failed-board input to 15.5 and I3, and the stacklight lamps to 16.1, 16.3, 16.5, 16.7 and O1 to O4. A second case with DoTriggers empty should confirm that the trigger keys are absent.